The quick watch window needs to name the LME exchange and its instrument types, but those names don't exist in the form it expects. It has to compare against the exchange code the segment list uses, and against the LME instrument types its expiry lookup switches on. Without these names the quick watch can't select or handle LME instruments. The values must stay consistent with the ticker plant's existing INFOFEED instrument strings.

The LME ticker plant already defines its instrument names as INFOFEED_INSTRUMENT_* string constants (forward outright, official, unofficial, option, warehouse, 3M spread, spreads, INDEX). The quick watch code, though, probably refers to strLMEExchangeCode and a set of strLMEType* names. It needs these for the LME exchange check and for the switch in its expiry lookup. Those names need to exist somewhere it can reach. I'll declare them next to the INFOFEED constants. Each type constant will alias the matching INFOFEED_INSTRUMENT_* value rather than repeat the literal, so the two sets can't drift apart. Because they are const, they also stay valid as switch case labels. The exchange code is "LME", which is the name the segment list uses.

Other pieces are moving alongside this. The quick watch's logging calls drop their this. qualifier on TERMINAL_FILE_NAME_QUICK_WATCH. The UI also gains a BROADCAST_DELETE_REQ_TYPE with value 1. The remaining references from the quick watch still need checking to confirm they resolve. A test should check that each strLMEType* equals its INFOFEED counterpart, that strLMEExchangeCode is "LME", and that a quick watch switch over the type names compiles.